Raising the trace switch to Warning, Information or Verbose does not log messages of those levels: Warning and Information only let through events one step below them, and Verbose only lets through events up to Warning. Also, when an object is written, the text prepared before it is lost. Messages should appear at the level the switch is set to, with their full text.

The filter in TraceEvent compares TraceSwitch.Level plus one against the TraceEventType value. That works only at Error, where the limit is 2. The event types are bit flags (Critical 1, Error 2, Warning 4, Information 8, Verbose 16), so at Warning the limit of 3 drops Warning, at Information the limit of 4 drops Information, and at Verbose the limit of 5 drops both Information and Verbose. Shifting 1 left by the level gives 2, 4, 8 and 16 for Error through Verbose, so each level matches its own flag. It also keeps the comment's Error example true. At Off the limit becomes 1, so Critical still passes, and that needs a look. A test should check, at every level, that the event of that level gets through and the next one up does not.

In the object branch, outputString is overwritten with o.ToString(). Whatever was built earlier, probably a prefix, is thrown away before WriteLine. Appending keeps it. I should check how outputString is set when no prefix applies, so nothing stray is written.